The QR settings class, its generator helper and the logo border enum carry the unclear "ObbeTro" prefix, so readers cannot tell from the name what they do. Rename them to say they handle QR code creation, with QR output unchanged.

This file holds small static accessors that take plain objects and cast them to the settings type. One reads CodeType, one assigns Content, and CreateQr forwards to the helper's CreateQR. All three name ObbeTroArgs or ObbeTroHelper directly. The names don't say what the types are for, so I'm renaming them to QrCodeArgs, QrCodeHelper and QrCodeLogoBorderType. A wrapper or alias would leave the unclear name in place, so I'm doing a straight rename instead.

Every cast and call here has to switch in the same step. The same goes for the forms that build args, set LogoBorderType, or call CreateQR. The source files for the core types probably get renamed to match. I still need to check that nothing looks these types up by string name, such as reflection or saved settings. A rebuild should compile cleanly, and a code generated through CreateQr should match one made before the rename.